The level 13 boat test only fails the level because the test itself flags boat_point_2 as a failing waypoint. The scene should decide that the boat's last waypoint loses the level. Bullets should also show splinters on a wooden crate in level 8, and tests should cover both.

Today the boat test reaches into the scene and sets can_fail_level on boat_point_2, waits 12 seconds, and expects the fail panel. That tests a setup the scene never has. Once the scene builder marks only the last boat point (i == 3) with can_fail_level, the test should stop patching anything. It should check that the panel is still hidden after the first 12 seconds, while the boat passes the earlier waypoints. Then, after a further 4, the panel shows and the boat is within 5 units of boat_point_3. I'm checking the boat's position rather than just the panel, so the test proves the failure comes from the right waypoint and not an earlier one. Health must still be above zero, so the loss isn't from damage.

The level scene also gains a "crate" tagged wood in the environment. So I'm adding an InlineData row to the bullet-effect theory: hitting "crate" in level 8 should spawn "splinters(Clone)", as lake and sand already do for their effects.